The "Unlock All Skins" cheat has no test. Add one that checks that, after pressing it, every helmet, costume and back skin, and every rift skin, is owned. It should also check that the info screen reports the full costume count once the field is restarted.

I am adding a test to GearJobTests. It presses "Cheat.Unlock_All_Skins" and then walks the three SkinManagers, gm.skin_helmet, gm.skin_costume and gm.skin_back. For each skin it asserts that PlayerPrefs holds 1 under its have_savename. Rift skins keep ownership in a `have` field on the entries of gm.skm.rift_skin rather than only in prefs, so I check that field equals 1 for each of them.

Checking the live objects is not enough on its own. The unlock has to survive a reload and reach the UI too. So the test restarts the field through TestWorld.RestartField and takes the new GameManager. It then compares gm.info.txt_costume_skin_have.text with total_costume_skin + " / " + total_costume_skin. The count is built from the total, not written as a number, so the test holds if skins are added later. Helmet and back counts could be checked the same way, but the costume line is enough to prove the count is rebuilt from saved state.